The display text for the "send attachments with transaction" option (Never / Always) should come from the localization dictionary under its key, like the other option texts. Right now the key is written as a bare identifier rather than a string, so the text lookup does not work as intended.

Inside the switch on ValueInt, the CodeSendNever and CodeSendAlways cases pass Loc.NormeRa.PelviVan.Data.Models.SendAttachmentsWithTransactionOption.SendNever (and SendAlways) to LanguageDictionary.Current.Translate<string> without quotes. C# reads that as a chain of member accesses starting at something named Loc, not as a key. Unless such a type exists, which I still need to check, this probably does not compile. Even if it resolves, it is not the dotted key string the dictionary expects. The same mistake sits in ZeroPriceUnitsAction and GraphicalUnitsAction, and I'm fixing those alongside. Newer code such as FieldType already passes keys like "Loc.Sales.SettingsView.FieldType.String" as literals.

I could add a constants class named Loc to make the identifiers resolve. But literal keys match the rest of the codebase and keep the keys searchable in the resource files. So I quote the exact same text, which keeps the key names unchanged.

The "Text" property and the fallbacks "Never" and "Always" stay as they are. The default case still returns "--unknown action--" untranslated.

I should confirm the dictionary entries actually use these key strings. A test should check that each code returns its fallback text when no translation exists, and that an unknown ValueInt gives "--unknown action--".